Nothing currently checks what happens when a looping ground's glide-finished callback starts another move. Such chaining should work: the ground should end up where the callback sends it, and the finished glide should not undo or overwrite that follow-up move.

VELNOZOLoop3DGroundCurve.MoveToPosition takes a target, a duration, a third value whose exact role I still need to confirm, and a callback run when the move ends. The risky case is re-entrancy. If the component runs the callback before it clears its own move state, or resets TargetRoot after the callback returns, a move started inside the callback could be lost or snapped back. I am not changing the component, so I want a test that pins the behaviour callers rely on. The existing tests in this class already drive frames with EngineLoop.Run and then check results, so this test follows the same pattern.

The test sets Width and Height to 100 and HeightLimit to (-100, 100), probably so the targets stay inside whatever clamping the component applies. It then glides to x = 10 over 0.1 and, in the callback, moves to x = 50 with a zero duration, which also covers an instant move started from inside a callback. Sixty frames should be well past the glide. The assertion is that TargetRoot ends at x = 50, not 10.